Chips placed on a Dragon Tiger bet area land in the wrong spot unless that area's button sits at the world origin. Every chip should land at a random point inside its own area, centred on that bet button, wherever the button is placed.

In DragonTigerBetButton the chip is tweened with "islocal" set to true. Its target is the button's world position plus a random offset, centred by subtracting half of MaxWidth and MaxHeight. Because the move is local, the world position gets added in the chip's own local frame, so the chip is pushed away by the button's distance from the origin. The Tie button sits at the origin, which hides the bug there. The Tiger button sits away from it, so its chips drift off their area. The fix is to drop transform.position and keep only the centred random offset. I keep the local move rather than switch to world coordinates, since chips are children of the button.

The test should seed UnityEngine.Random with the same value before clicking Tie and before clicking Tiger, so both draws match. It then asserts that the two chips' local x and y agree to three decimals. The Tiger chip is read at child index 1, probably because that button already holds a chip from earlier in the test. I still need to check that the tween has finished by the time localPosition is read, or the comparison means little.